The test for adding a Hyper-V host under a name that does not resolve only checks that some "Add-SMHVHost : " error appears. It should also check that the cmdlet reports the name-resolution failure's own message. That way a wrong or generic error cannot pass.

Today UnresolvedNameIsRefused runs Add-SMHVHost with nosuchhost.invalid and asserts three things. The output contains "Add-SMHVHost : ", the run is not ok, and GetRegisteredHosts returns no hosts. Any error from the cmdlet satisfies the first assertion, even one unrelated to resolving the name. I want the test to pin down that the refusal carries the resolver's message. I don't want to hard-code the text, because it probably varies with the platform's resolver. So the test calls SnapMgrCoreClient.RemoteHostMgmtHelper.GetHostName itself, with a message string and a SocketError passed by ref, and takes whatever message comes back.

The test first asserts that this message is not empty. Otherwise Contains with "Add-SMHVHost : " plus an empty string would collapse back to the old weak check. It then expects the cmdlet output to contain the prefix followed by that message. The checks on the failed run and the empty registered-host list stay. The summary comment changes to say the refusal uses the resolution's message.